The security master manager has no test showing that values it writes can be read back through the master service when the manager is resolved from dependency injection. Add coverage that a value written for a category can be read back, and that an unset key yields null.

The existing tests in SecurityLockAndMasterTests exercise the master service directly: they find, delete and check for ValidatedException on missing keys. Nothing yet checks that ISecurityMasterManager, which probably sits on top of that service, works when resolved from the container. If its registration or wiring is wrong, only callers would find out. I want a test that builds a scope from program.Services and gets the manager through GetRequiredService. Calling a concrete class directly would skip the registration, which is part of what needs checking.

The test uses a unique category from ProgramFixture.Name("M"), so it cannot collide with other tests. It calls SetSecurityMaster for one category, section and key, then asserts that GetValue returns "mail.example". It also asks for a sibling key that was never set and expects null, which pins down that missing values come back as null rather than throwing. The file needs usings for Microsoft.Extensions.DependencyInjection and RalreVel.Core.Policy.